Other screens need to open the shop activity list for one particular customer, but the page has no way to receive that customer. It also does not start loading when shown or stop in-flight work when left. Some row views the layout needs are still missing. The page should build, load that customer's activities, and clean up on exit.

The parameterless constructor builds the whole layout in code and ends with Content = mainGrid. It probably sets BindingContext to a ShopActivityListViewModel and refers to Loaded/Unloaded handlers and per-row template factories that do not exist yet; I still need to check that. I will add a constructor that takes the customer id and chains to this(), so the layout is never built twice. It puts the id straight onto the view model's CustomerId. The id is set at construction, before Loaded can fire, so Initialize always sees it. Carrying the id separately and passing it in at load time would only give a second source of truth.

Loading starts in an async void Loaded handler that awaits Initialize. Any error raised there escapes onto the UI thread with no caller to catch it, so Initialize probably has to handle its own failures. If the page is shown again, Loaded may fire again and reload the list, which is acceptable. Unloaded calls CancelActivities so a pending fetch does not update a page that is gone. The row factories stay thin. The default rows reuse CreateProductLineView. Promotion rows and other rows materialise their existing templates with CreateContent. CreateActivityItemTemplate wraps CreateActivityItemView. A test should check that the id reaches CustomerId, that showing the page calls Initialize with it, that leaving calls cancel, and that each row kind renders a view.